In SLControl's method that gathers the start file and the save slots into cloudfilestring, the StreamReader variables have writer-style names (firstsw, sw). They sit next to real writers such as sw2, which makes the read and write paths easy to confuse. The readers should get names that say they read. Behaviour must stay exactly the same.

This method opens start.txt with File.OpenText and puts its text into cloudfilestring[0]. It then runs i from 1 up to, but not including, 5. When a slot's save file is missing, it writes through sw2 and continues. Otherwise it reads the file with another File.OpenText reader. The two readers are named firstsw and sw. That naming is the whole problem: a "sw" that reads sits beside an sw2 that writes, and anyone changing which branch writes could mix them up. I'm renaming the readers to firstsr and sr, the usual reader prefix, and leaving sw2 alone because it really does write.

I'm keeping this a pure rename. I'm not switching to using blocks or File.ReadAllText here, so this change stays easy to review and can't affect behaviour. Both names are local to the method, so nothing outside it needs to change. A test should confirm that cloudfilestring still holds the same contents for a present start file and for present and missing slots.